The adorner that shows the two ends of a selected connection accepts any element, but it only works on a connection. Given anything else, its drag handlers and layout would fail on a null line. It should take only a connection, know which page canvas that connection lies on, and have a plain name.

Today FConnectionAdorner takes a bare UIElement and passes it to base. Its own comment admits that selectedLine would be null for anything other than a Connection, and that the drag handlers and ArrangeOverride would then dereference it. The contract lives only in a comment. I could add a runtime check that throws, or null guards in every handler. But a Connection parameter lets the compiler reject misuse, and the guards would be dead code anyway. The constructor also needs the DesignerCanvas. Dragging an end probably has to find connectors on that page, and it should not walk up the visual tree to get there. The "F" prefix has no clear meaning, so I am dropping it and calling the type ConnectionAdorner.

The body still needs a look. It should set selectedLine straight from the typed parameter and keep the canvas in a field. Every caller has to pass the canvas and use the new name, probably the code in Connection that adds the adorner when the connection is selected. A test should pin down two things. Selecting a connection gives an adorner whose thumbs sit at the connection's two ends. Dragging a thumb works against the canvas that was passed in.